Each yearly RSV main-record model maps the same logical cells (code, fees, bases, civil-contract bases, taxes for months 1–3 and the past-period totals) through its own set of PfrKey names. The 2020 model uses the AddRec… keys, the 2017 model uses RSV_2017_MainRec_…, the 2025 model uses F2_…, and the 2026 model uses Rsv2026_…. That makes shared handling and comparison across years awkward, and it makes mistakes easy. All RSV versions should address these main-record cells through one common, consistently named set of keys.

In the 2020 RSV model, the cell-rule list maps PCode to PfrKey.RsvMainCode, which is already a shared-looking name. Every other property uses keys borrowed from another naming family. PFees1–3 map to AddRecMonthPayment1–3, PBase1–3 to AddRecInsurAmt1–3, PCivilBase1–3 to AddRecCivilContrAmt1–3 and PTax1–3 to AddRecInsurContr1–3. The past-period properties map to the …Total variants. The mapping itself is probably correct, but the names describe an "additional record" vocabulary rather than the main RSV record. The other yearly models each carry their own prefix for the same concepts.

The fix I want is a single RsvMain… family in PfrKey. It follows RsvMainCode, which is already in use: RsvMainFees1–3, RsvMainBase1–3, RsvMainCivilBase1–3, RsvMainTax1–3, RsvMainFeesPast, RsvMainBasePast, RsvMainCivilBasePast and RsvMainTaxPast. The later models also get RsvMainCivilFees… and RsvMainIsDisabled…, because those properties exist only there. I could instead alias the old keys or add per-year adapters, but either option keeps the fragmentation alive. Renaming the references directly keeps each rule's property, rule type and options exactly as they are. The list for 2020 stays in the same order and has the same count, so only the key each property points at changes.

The risk is semantic. The AddRec… keys may also be used by a separate additional-records section. In that case they still need to exist and must not be merged with the main-record keys. I need to check whether the PfrKey definitions for the new names map to the same underlying cells or identifiers that the old ones did. If the key value is serialized, for example into saved documents or exchange files, then existing data keyed under the old names probably needs a migration or a compatibility mapping. The PfrKey enum or class needs the new members, and any remaining users of the old per-year keys need a look before those keys are removed.

A test should build the rule list for each yearly model and assert that every property maps to the expected RsvMain… key. It should also assert that the rule count and rule types are unchanged, and that reading and writing a main record round-trips the same values it did before.